Receipt lists now show the internal database Id column, which means nothing to users and clutters the grid. Also, every form built with the shared field layout is forced to auto-size and shrink to fit. That suits the small login and registration dialogs but not other forms. Hide the Id, and let each form decide its own sizing.

The shared helper's Fields method builds the label/field table and button row, then sets AutoSize and GrowAndShrink on whatever form it's given. That is right for the fixed login and registration dialogs. It is probably wrong for a larger form like the receipt editor, which should size like a normal MDI child. So I'll drop those two lines from Fields and have the login and registration forms set AutoSize and AutoSizeMode themselves, next to their FixedDialog border settings. Any other caller of Fields needs a look to see whether it relied on the old behaviour.

For Grid, the list form binds a query result that includes Id. Id is needed so edit and delete can read CurrentRow.Cells["Id"], but users shouldn't see it. Removing it from the query would break those handlers. Instead I'll hide the column on DataBindingComplete, because columns are regenerated on every rebind. I'll guard with Columns.Contains so grids without an Id are unaffected. Tests should check that the Id cell still reads correctly after rebinding.